In the idle-pose branch, the local that holds the idle pose's fingers is named `Fingers`, the same as `sys.Fingers`. The copy count is named `num`. That makes the loop easy to misread as copying an array onto itself. The names should make source and destination obvious, with no change in behaviour.

When the idle pose applies, this branch hides HandPhys, shows HandAnim, and clears HP.HasPose. It then copies rotation and position from each idle-pose finger onto the matching `sys.Fingers` entry. It copies only up to the shorter array's length and skips nulls on either side. The local array is called `Fingers`, so the null check and the two assignments read as `sys.Fingers[i]` against `Fingers[i]`. That is one letter-case and prefix away from nonsense. I'll rename it `idleFingers` and rename `num` to `count`. I considered dropping the local and indexing `sys.idlePose.Fingers` directly, but the local saves repeated lookups and keeps each line short.

The logic stays exactly the same: the Mathf.Min bound, both null guards, rotation before position, and the false return. Other files in the project are getting similar tidying of misleading names, so this fits that pass. No test can observe a rename. Any check that idle fingers match positions after this branch runs should still pass unchanged.